After a print job for order confirmations or feedback reminders, each order is still marked as "sent" through the old Access-style orders entity, using short flags set to -1. These markers should now be recorded on the current document model as proper boolean "sent" fields. Otherwise the new system does not know which confirmations and reminders have already gone out.

In the two print-job branches of PrintJobBase, after printing, the code loops over GetOrderInfoList(). For each entry it loads a ViaOrdersEntity through OrdersAccess.GetEntity. It sets ViaAuStO1555Sent (confirmation) or ViaAuStO1556Sent (feedback reminder) to (short)(-1), then saves through OrdersAccess.SaveEntity. Those fields belong to the legacy order table, where -1 stands for true. The flags we actually want set live on DocumentEntity as AppOrderConfirmationSent and AppFeedbackReminderSent. I'm assuming the order info ID is the document's primary key, since the lookup uses x_OrderInfo.ID; that still needs a look.

I'll fetch the DocumentEntity by that ID through a DataAccessAdapter, set the matching flag to true, and save it with the same adapter. A short comment will record that the old -1 meant true. I'm keeping the variable name x_ViaOrdersEntity to keep the change small, even though the type changes. Each iteration opens its own adapter inside a using declaration. That's simple and disposes the adapter every time, though one adapter around the loop would be cheaper. One edge case is an ID with no document behind it. FetchEntity would leave the entity new, and saving could then insert a row, so this is worth checking. A test should confirm that both print paths set only their own boolean on the fetched document.